There is no test confirming that a shipped German language pack actually appears among the UI language choices and that its strings get applied. I want that covered, so a broken or missing pack, or translation lookup that silently falls back to English, gets caught before release.

The existing tests in LanguageSelectionTests exercise LanguageSelection.Choose against a fake Packs.Contains set. That covers how a tag like zh-HK maps to zh-Hant, but never touches the real packs. Nothing checks that UiLanguage.Choices() lists a pack that really ships, or that UiLanguage.T returns translated text once the language is switched. If the German resources were misnamed or not embedded, every existing test would still pass.

I'm adding one end-to-end fact. It asserts that Choices() contains an entry with Code "de" and Name "Deutsch", which pins the native display name. It then calls Initialize("de") and checks that T("Settings") returns "Einstellungen". Since UiLanguage probably holds static state shared with other tests, I restore "en" in a finally block and then assert that "Settings" comes back untranslated, which proves the reset worked. No production code needs to change for this. I should still check whether tests run in parallel, because they might race on that static state.